The reward-screen and progress tests call ShowAd with bare integers such as 0, 1 and 3. Nothing tells a reader which ad reward each number means. If the order of ad types ever changes, these calls would quietly start testing the wrong reward, and the assertions might still pass or fail for confusing reasons. The calls should name the reward they trigger: coins, performance boost, or double-up. Each test should then read as what it checks, and it should stay tied to the right ad type even if that ordering changes.

Right now the tests call game.Gs.ShowAd(0) for the vending coin offer, ShowAd(1) for the game-over performance boost, and ShowAd(3) for the double-up after the save-me screen. ProgressTests also uses ShowAd(0), to check the save file. Each number only makes sense if you remember the order of the adType enum. The assertions around the calls give the meaning away: 25 coins after a coin ad, performanceBoostTimer between 14.9 and 15 minutes, coins doubling to 50 with UIDoubleUpPostAd active. The argument itself says nothing.

ShowAd takes an int, and the project already has an adType enum with Coins, BoostPerformance and DoubleUp. So the smallest honest fix is to pass (int)adType.Coins and so on at each call site. Changing ShowAd's signature to take adType would be cleaner. But ShowAd probably gets wired from UI button events in the scene, where an int parameter is what the inspector can serialize. That needs a look before touching it, so I'll leave the production signature alone and make the tests say what they mean.

I need to confirm the mapping matches the current literals: Coins is 0, BoostPerformance is 1, DoubleUp is 3. If any of these differed, the rewrite would change which ad the test exercises. The surrounding assertions are a cross-check. The coin test still expects 25 coins, the boost test still expects the 15-minute timer, and the double-up test still expects 50. The connecting-wait test in RewardScreenTests calls ShowAd(0) three times. It covers an ad that is never ready, one that becomes ready during the wait, and a wait while timeScale is 0. All three become adType.Coins, and their timing assertions stay as they are.

Every bare-literal ShowAd call in the tests needs the same treatment, including the one in ProgressTests, so no stray magic numbers remain. No assertion changes. The tests should keep pinning the same behaviour: coin payout and the next offer value, boost duration, the double-up result, the connecting fill and its timeout, and the save file holding no plain coin entry. Now they do it with intent visible at the call.